When a room is still under construction at quit, restarting the game does not bring it back properly. After a restart the room should be back at the same position with the same code and id, still in its constructing state with a running timer, and it should finish and become idle once its build time has passed. Players lose progress otherwise. The store-based build helper in the tests also needs to reach rooms that sit under tabs other than the default one, since the store now groups rooms by tab.

On load, ShipView.PlaceRoom places the saved rooms. The room store is only created later, in the setup that also initializes the officer manager. The saved rooms' states read their data from the store's thumbnails, so a room restored in the constructing state probably finds nothing to read when it is placed, and its timer never comes back. I'll call CreateRoomStore at the start of PlaceRoom and drop the later call, so the store exists before any saved room is placed. Building it twice is something I'd rather avoid than guard against. I still need to check that nothing between those two points relies on the store not existing yet.

The Build test helper presses the side panel's build button and then the card's BUILD. The store's rooms now sit under tabs in a TabHolder, so I'll add a tab parameter that defaults to "CommandTab" and press that tab first. Train in the crew tests builds o20, which lives under "OtherTab", so it has to pass that tab name. The PopUp default for isPoor becomes false, and Hud's shortage pop-up passes isPoor: true explicitly. Every other caller that relied on the old default still needs a look.

The new test boots the game, builds o1, and records the row, column and id. It then restarts against the same persistent data path and resets the error count. It checks that the node at that spot holds o1 with the same roomID, in RoomStateConstructing with a non-null _timer. After passing 3600 on the timer the room must be idle, and no errors may have been logged.